Several game scripts build strings through `RuntimeServices.op_Addition` and import `Boo.Lang.Runtime` only for that helper. The goal is plain C# string concatenation, with the same text produced, so these scripts no longer need the Boo runtime library just to join strings.

In the disconnect coroutine of `CarSpawnPrefab`, `GUINavegation.chatLog` gets a message appended through three nested `RuntimeServices.op_Addition` calls. The message is "\nGame terminated by ", then `GUIQuabetix.opponent`, then "\nDisconnecting...". That `using Boo.Lang.Runtime` is probably the file's only link to the Boo runtime. The nesting makes a simple append hard to read, and it keeps a dependency on a scripting runtime the project probably no longer needs. For strings, C#'s `+=` and `+` give the same left-to-right result, so rewriting it as one `+=` keeps the text unchanged. One difference may matter: if `opponent` were not a string, C# turns it into text implicitly, and the Boo helper might format it differently. I should check its type. I'm keeping this mechanical and not moving to string.Format or a StringBuilder, because the goal is to drop the runtime dependency without changing behaviour.

The same pattern appears elsewhere. `GUITimer` prepends "Lap Time\n" this way, so I change it in step and remove its import while leaving `UnityScript.Lang` alone. The other files that use the helper also need the same treatment. After that I should search for leftover `RuntimeServices` references so that removing the import doesn't break the build. A test should confirm that the chat log after a disconnect reads exactly as before, including the newline placement and the opponent's name.